On Mono, this layer form does not lay out properly when it opens. The drawing panel and the legend panel do not scale to the grid sizes just computed for them. The settings grid's "項目" and "設定値" columns do not fill the grid width in their intended proportions. Closing the form can also fail when it cleans up its resources. The form should open fitted and close without trouble.

When the form loads, it sets dp.XGrid from the larger of x and y and fixes YGrid at 3. It then draws the base line and the legend, but nothing makes dp or dpLegend recompute their scale for the new grid. So the panels keep whatever ratio they had before, which is probably only refreshed on a resize that Mono may not deliver at load. I will call UpdateRatio on dp once the grids are set, and on dpLegend after DrawLegend. On close, the handler deletes the undo files and also disposes m_Font. I still need to check where m_Font comes from. If it is shared or still used for painting after this point, disposing it here is wrong, so I will drop the Dispose and leave the delete-undo-files step as it is.

For the settings grid, the shared grid now lays out fill columns again whenever a column's state changes. Hiding F_Item and F_Order before the header texts and FillWeights are set means that relayout runs with the default weights. I will set the texts and weights of 45 and 55 first, then ReadOnly and visibility. A test should open the form on Mono and check that the panels fit their grids, that the column widths follow the 45/55 weights, and that closing raises no error.